Two settings problems need fixing. Saving a value that looks numeric but is not a plain int, such as "1.5" or "99999999999", breaks reloading the settings. Both should come back as the same strings. Also, removing a bookmark folder that holds many bookmarks (well over a hundred) fails with "Limitless Loop!" instead of removing the folder and everything in it. Users should be able to store such values and delete large folders.

When settings load, any value that matches [0-9]+ and has no letters goes to Convert.ToInt32. "1.5" passes that check, and so does an 11-digit number. The first fails to parse as an int and the second overflows it. Adding an int.TryParse guard to that check sends both to the string branch. The True/False checks use character classes, so they match any run of those letters, not just the exact words. I am anchoring them to the exact words while I am in there. In the test, I store "1.5" and "99999999999", reload, and assert that GetValue returns them as strings, next to the existing bool and int checks.

RemoveBookmarkFolder restarts its scan after every removal, because ReSortBookmark replaces the dictionary. It keeps a counter and throws once it reaches 127 removals. Any folder with more contents than that fails partway through. The guard is meant to catch a scan that never ends, not to cap folder size. So I am bounding it by the bookmark count taken before the loop starts, since each pass removes at most one entry. The test builds a folder with 130 children, removes it, and checks that only "Top2" and "Next" remain in GetURIList.